When synchronous web service call invocation is enabled, the caller should not continue until the endpoint request and its history entry are done. Today it can continue earlier, while both still run in the background. Callers and tests that depend on that history being recorded then see a race.

InvokeWebServiceCallActivity creates the task from InvokeWebCall cold, starts it, and waits on it when IsWebServiceCallSyncInvokeEnabled is set. The existing comment admits the flaw. The outer task finishes as soon as it has set up the inner request, and the request and its history write (the block ending in context.Commit()) run as a continuation that nobody awaits. So the "sync" wait returns before the reply is read or recorded.

The smallest fix is to block on that continuation inside the outer task by calling Wait() on it. The outer task then completes only after the history commit, and the caller's existing wait covers everything. Rewriting the chain as async/await would also work, but the method deliberately builds a cold task and calls Start(), so that change would ripple further.

When sync is disabled, a thread-pool thread now blocks in the background, which I accept. Exceptions from the continuation now surface through the outer task as an AggregateException, and how that is handled still needs a look. I update the comment to match.

A test should point an endpoint at a local listener that answers slowly, then check that the history entry, including the localized "Completed" status, exists right after the synchronous invoke returns.